In the settings loader that fills in the order-ID fields, the scratch variable receiving the parsed integers is named `num`. That is vague next to properties like `OrderIdBaseNum` and `OrderIdDateBaseNum`, which also end in "Num". The block should read clearly, and its behaviour must stay exactly as it is.

Near the end of this loader, after the photoshare workflow flag is set, one local integer serves four `OsUtils.TryParse` calls. These read `bnBuf`, `llBuf`, `dateBnBuf` and `dateLlBuf`. Each call assigns `OrderIdBaseNum`, `OrderIdCharLength`, `OrderIdDateBaseNum` or `OrderIdDateCharLength` only when parsing succeeds, so a bad buffer leaves the earlier value alone. The local is called `num`. Beside properties ending in "Num", a reader can easily take it for one of them or for a count. Naming it `parsed` says what it holds: whatever the last parse produced.

I will only rename it. The declaration and its zero initialiser, the reuse across all four calls, the order of the calls and the `return true` all stay the same. I thought about giving each call its own variable, but reusing one is correct here. Each assignment sits inside its own success check, so a failed parse cannot leak into a property. No other code refers to this local, so nothing else needs to change. A test would confirm that valid buffers still set all four properties and invalid ones leave them untouched.